The code that fills the hidden GODOWNS list sheet uses variables named for units: the worksheet is unitWorkSheet and its range is unitRange. This misleads anyone reading or maintaining the dropdown setup. Related helper sheets in other files have the same problem. Each sheet variable should be named for the list it actually holds. Behaviour must stay exactly the same.

The block fetches the "GODOWNS" worksheet, clears it and hides it. When godownNames is not empty, it writes each name into column 1 and points godownsNameValidation.DataRange at the sheet's UsedRange, with the error box off. The holder is called unitWorkSheet and the range unitRange. The names probably came from a unit list and never got updated, and they now say units while the data is godowns. I'm renaming them to godownsWorkSheet and godownsRange so they match the sheet name and the validation object. The loop variable `units` is also misleading, but I'm leaving it alone to keep this edit to the sheet and range handles.

This is purely a rename. The sheet name string, the Clear and Hidden calls, the Count > 0 guard, the 1-based row writes and the validation settings stay the same. I'm making the same kind of fix in the other dropdown builders, such as the TAX_LEDGERS, STOCK_NAMES, SALES_LEDGERS, ALL_GROUP_NAMES and Nature_of_Return sheets. The TAX_LEDGERS comment about the expense name still needs a look once that variable changes. There is nothing new to test. Any existing test should still find the same godown names in column 1 and the validation bound to the used range.